When the shifted login-reward day rolls over while the game is already running, the daily login reward popup does not appear for the new day. The player should see it again once the new day's data is fetched, so the new day's reward is noticed and claimed.

Right now RequestData sends the login reward request, and in the response it updates _lastRequestDate from LoginRewardFixedNow(), closes the connection UI, and calls DoPop() only when _isPopped is false. The method near line 99 calls RequestData() when _lastRequestDate.Date no longer matches LoginRewardFixedNow().Date, which is the day-change path. By then the popup has probably already been shown earlier in the session, so _isPopped is still true and the fresh data arrives without any popup. That is the bug.

I'm adding an optional forcePop parameter that defaults to false, so the first request keeps its current behavior and only the day-change caller passes true. The condition then becomes forcePop || !_isPopped. I'm choosing this over resetting _isPopped at the call site because I'm not sure what else reads that flag, and I'd rather not touch it. A test should check that a date mismatch with _isPopped already true still calls DoPop() once the response succeeds, and that a request on the same day does not pop twice.